The Palo Alto installer reports commit failures and commit timeouts with raw string tokens typed inline, as the NetScaler installer does for its own failures. Callers that match on these tokens need one shared, named source for them, so a typo or a rename cannot quietly break that matching.

When the PAN-OS commit job finishes without success, PaloAltoTargetInstaller throws TargetOperationFailedException with the literal "panos-commit-failed". It throws with "panos-commit-timeout" when one more wait of EntreSondeos would push espera.Gastado past espera.Techo. These strings are the machine-readable part of the failure, and anything that classifies failures probably compares against them. With bare literals, nothing ties the thrower to whoever reads them. The NetScaler installer is moving to shared TargetFailureTokens members, so I'll use the same shared holder here and keep one source of truth. Per-installer private constants would not fit that.

The token values should stay "panos-commit-failed" and "panos-commit-timeout". Any stored or compared values keep working that way, though I still need to check where consumers match them. The Spanish messages and the timeout condition stay exactly as they are. A test should force a failed job and a timed-out job and assert that the exception's token equals the shared constant and its unchanged string value.